The infected-zone swarm is laid out inconsistently. The zone's origin does not sit on the bug line, so the blue line, the bug line and the red art are each placed with separate offsets. The bugs' gathering point sits well below the top edge, and the infection trigger is thin, so bugs that sink a little leave it. The zone should be anchored on its top line and the trigger made deeper. The bug prefab's collider should match its sprite and not depend on gravity. Its obstacle-sensing child should carry the name the gameplay code expects.

Right now `Swarm()` puts `InfectedZone` at y -12. The trigger child `Infect` sits at the zone's origin with a 12 by 2 box. `BlueLine` and `BugLine` are both placed at local y 1. `BugsCentre` is at -1.5, and `OwieSolid0` is at -7.3 with a height of 16.6. In world terms the line and the top of the red art both land at -11, but only because the offsets happen to cancel. The trigger runs from -13 to -11, and the bug centre at -13.5 is actually below it. The comment above the method describes the zone as red art hanging down from a bug line along its top, and the code does not read that way.

I'll move the zone root to -11 so it sits on the top line itself. `BlueLine` and `BugLine` then go at local 0 and `BugsCentre` at -1. The red art shifts to -8.3 local so it stays at -19.3 in world space, which keeps its top edge at -11. The trigger becomes a child called `Swarm` at -1.5 with a 12 by 3 box, so its top edge also stays at -11 and it now reaches down to -14. That covers the bug centre with room to spare. `Infect.blueLine` still points at the same inactive blue line sprite. I build the nodes in order, centre and line objects first, so the wiring is easy to follow. Other code probably looks up `BugsCentre`, `BugLine` or `Swarm` by name, and I still need to check any lookup that used `Infect`.

For the bug prefab, I'm replacing the auto-sized `CircleCollider2D` with a 0.4 by 0.4 trigger box through the existing `Box` helper, which matches the placeholder sprite exactly. I'm also setting `gravityScale` to 0. That has no effect while the body is kinematic, but if collection or steering ever makes the body dynamic, the bug should not start falling. The avoidance child becomes `ObstacleCheck`. The avoidance or collection code probably finds it by that name, and I need to confirm this before renaming.

A test should build the world and check these points:
- The blue line, the bug line and the top edge of the red art all sit at world y -11.
- The `Swarm` trigger spans -14 to -11 and contains `BugsCentre`.
- `Infect.blueLine` is set and inactive.
- A bug prefab has a 0.4-sized trigger box, zero gravity scale, and an inactive `ObstacleCheck` child that holds an `ObstacleAvoidBehaviour`.